The Solr plug-in reads a set of request and response keys by exact names, such as ENABLE_EMAIL_SEARCH, CachedSearcherKey, cistateSuccess and customfacets. The shared constants enum in Pelvevel.InfoRetrieval.Constants has no members for them, so the plug-in cannot refer to them through the shared constants. Those keys need to be available there under the same names.

The enum in Pelvevel.InfoRetrieval.Constants currently ends with EnableClientFieldMapping, which tells the Query component and SolrConnector to enable client field mapping. The Solr plug-in passes many other keys by name: feature switches like ENABLE_FILE_SEARCH and SEARCH_VERSIONS, bookkeeping keys like RequestIdentifier and ResponseHeader, and states like cistateFailure and cistateSkipped. It relies on names the shared enum does not define. Elsewhere the export handler is dropping `using static Pelvevel.InfoRetrieval.IRConstants` and several Solr request and response imports, and is now chaining `: base(baseQL)`. So the plug-in is probably being changed to use the shared constants. The rest of the plug-in still needs a look to confirm.

I am adding members whose identifiers match the strings exactly, with casing intact, including odd ones like XP_CaclulateTotalStatistics and getIntOnlyFromNumericString. The reason is that the names probably travel as strings via ToString or name lookup, so renaming them for style would break matching. That makes the spelling deliberate, and a test should pin that each member's name equals the key the plug-in reads. I append after EnableClientFieldMapping so existing ordinal values stay stable in case anything stores them as integers.